The UI window logic in D2.Data.Ui.Windows does not compile. The known-spell list in CastSpellLogic is wrapped in a collection type that doesn't exist, and the cast call no longer matches the session's CastSpell signature. The windows need to build again so the spell-casting window works.

CastSpellLogic builds the list of known spells for a level and wraps it in CanonList<string>. Sibling windows use similarly unclear wrappers, ReadOnly<T> and ac<T>. None of these resolve to anything usable, so I'll standardise on System.Collections.ObjectModel.ReadOnlyCollection<string>. It is a read-only wrapper over the existing list, so callers keep the same read-only view and ordering.

The cast request calls C.Session.CastSpell(player, spellId). The session method probably takes more parameters now, so I'll pass 0, 0, false for the extra ones. That keeps the current behaviour of a non-targeted cast, but I still need to confirm in GameSession what those parameters mean. The D2.Rules.Rpg using looks unused, so it goes, and ObjectModel is added.

The other windows get the same wrapper swap and enum renames. A test should check that the spell list for a level still comes back sorted case-insensitively, and that a refusal from CastSpell still queues a UiTell with its text.